Writing IO-Link parameter values gives wrong bytes in some cases. A negative int8 such as -2 should encode as 0xFE. Text stored in a fixed-length field should be padded with trailing zero bytes, not leading ones, so it reads back unchanged. Arrays should be treated like the other byte-oriented types. A send that would overflow the frame's one-byte length should be refused.

In the encoder, the int8 branch casts Data straight to byte, the same as uint8. That probably does not give the two's-complement byte for a negative value, given the declared type of Data, so -2 never becomes 0xFE. Casting through sbyte first fixes that. The padding loop always inserts zeros at index 0, which is right for big-endian numbers. For str it puts zeros in front of the text. I keep the single loop and only choose the insert position: the end of the list for str, the front for everything else. I also update the comment. A separate branch would duplicate the length check for no gain. In the type switch further down, arr is missing next to hexar, hex, str and bin, so I add it to that group.

In the transport, the comment says the length byte counts the data plus the command and channel bytes. A 254-byte payload would therefore need a length of 256, so the limit becomes 253. For tests, I want -2 as int8 to round-trip with 0xFE. I also want "ab" as str with FixedByteLength 4 to read back as "ab", which probably relies on the reader dropping trailing zeros.